Several local variables and parameters in the engine's effect classes have misleading names. The draw-modification effect holds its draw effect in a variable called `tagEffect`, and `PreventTrashEffect` takes card instances through a parameter named as if it held IDs. This makes the code harder to read. The names should describe what they hold, with behavior unchanged.

In the draw-modification effect, `OnActivate` looks up the imminent `DrawCardsEffect` through the timing engine and adds `mModification` to its `mDrawAmount`. The local holding that result is called `tagEffect`, which is probably a leftover from a tag-related effect with the same shape. Someone reading it could think tags are involved. The `PreventTrashEffect` constructor takes a `List<CardInstance>` but calls the parameter `idsToPreventFromBeingTrashed`, although it holds card instances and is assigned to `mCardsToPreventFromBeingTrashed`. I'll rename these to `drawEffect` and `cardsToPreventFromBeingTrashed`.

These are pure renames, so logic, signatures and types stay the same. The assert on `mModification > 0` is also untouched. Constructor parameter names could matter to callers that use named arguments, so I should search for any call to `PreventTrashEffect` that passes `idsToPreventFromBeingTrashed:` by name. I'm doing similar renames across the engine at the same time. No new test is needed. The existing suite should just keep passing and the build should compile cleanly.